On the login screen, a purely numeric ID too long to fit in an int passes the "digits only" check and then breaks the request builders, which call int.Parse on it. Such IDs should get the same ID warning instead. Separately, the sequence field's text shows in the wrong place and should line up with its field.

The validation in UserLogin currently accepts any m_account that matches ^[0-9]+$. The comment says passing this check is what lets the request builders call int.Parse on the account. That promise fails for digit strings too large for an int: the regex accepts them, and int.Parse then throws an overflow. I want the check to guarantee that the parse succeeds, so I keep the regex and also require int.TryParse to succeed. Both failures show the same "IDは数字のみで入力してください。" caution. The regex still has to stay: TryParse alone would accept leading signs or surrounding whitespace, and the builders may not expect those. The parsed value is discarded, so the builders need no changes. A test should pin down that an overlong numeric ID, an empty ID, and a non-digit ID each produce the warning, and that a valid ID gets through.

The drawText call for m_seq draws at y 330, but its clip Rect starts at y 162. That looks copied from another field, since the m_pass rect sits at 235 for y 220. I'm moving the rect's top to 345 so the sequence text falls inside its own box.